A test host that drives the network controller has two gaps. It cannot tell when the controller's update loop has finished handling a server message, so it has no reliable way to wait for a reply to be processed. It also cannot push a payload to listeners under an event key without building a full command packet. Both are needed so scripted tests can step the game deterministically.

Right now Update drains the queued lines and passes each one to a private Dispatch(line). That method parses the JSON packet, looks up the command number, warns and returns on unknown commands, and then fans the data out to every listener registered under member.GetEvent(), converting it to the type each listener takes. Nothing outside the controller can tell that a line has been consumed. The fan-out is also bound to the packet-parsing step, so a host cannot reuse it with just a key and a JSON string.

I'll rename the line handler to DispatchLine and move the fan-out into a public static Dispatch(key, json), so the host can call it directly. I'll add a static messagesHandled counter and increment it after the try/catch, so lines that throw or carry an unknown command still count. Otherwise a waiting host could hang forever on a bad message. The server's Received entries now expose command and data in place of Key and Value, so the host's dump and PlumbingTests must move to those names. A test should check that the counter advances once per line, including failing ones, and that Dispatch reaches every listener under the key.